Float literals in the camera orbit script and the random rotation script carry needless trailing zeros, such as 5.0000f and 1.2500f. They are harder to read and don't match ordinary C# style. Write them in their shortest form without changing any value or behaviour.

In CarCamAround the private fields distance, heightDamping and rotationDamping are written as 5.0000f, 2.0000f and 3.0000f. In Update, wantedHeight is 1.2500f. Each pads to four decimal places, which adds noise and suggests a precision the values don't need. The same style shows up in Rotate's Start, where the random offset uses Random.Range(0,1.0000f). I'm rewriting these as 5.0f, 2.0f, 3.0f, 1.25f and 1.0f. Each is numerically identical, so the camera's distance, damping and height stay exactly as they are.

I'm keeping the f suffix and a single decimal rather than bare integers. The suffix keeps each literal a float, which matters most in Random.Range. There, 0 and 1 with no float argument would probably resolve to the integer overload and give only 0, so that change would alter behaviour. Otherwise this is cosmetic. A test only needs to confirm the orbit and the random rotation offset behave as before, and comments like the -105 degree note stay valid.